Two Excel output tests in FetchOutputTests have comments that tie them to "Issue 15" instead of the work item they actually cover, "Job 22". The comments should name Job 22 so readers can trace each test back to the right item.

Two tests carry a header comment that names the work item behind them. ExcelKeepsAFieldInOneColumnOnEveryPage covers one record per page with a sum footer whose left edge is 15, so each field must stay in one column on every page. ExcelSheetKeepsTheFirstHeadingInItsCell covers the first heading keeping its cell in Excel-sheet mode. Both comments currently say "Issue 15", but the item these tests belong to is Job 22. That label is misleading, and the footer comment makes it worse because it also mentions a left edge of 15, which makes the reference easy to misread.

I am only replacing the reference at the start of each comment. The description after it stays as written, and no test code changes, so the tests assert exactly what they did before. I will still search the rest of the test class and nearby files for other "Issue 15" labels that should point to Job 22. No new test is needed, since only comments change.